The bag's bulk sell lists the wrong items. When I open the bulk sell from the bag and pick a grade and rarity, the page offers the gear my characters are wearing, not the loose items in my inventory. Its total price is built from that same wrong set. Selling should only ever touch bag items, with preset loadout items still held back, because equipped gear must never be sold by accident.

I also want an end-to-end test of the bulk sell from town. It should cover filtering by grade and rarity, the price shown, the confirmation steps, the items leaving the client and the account, and the gold gained on both sides.

In PageItemSelectSell, the candidate list comes from a loop over mPlayerData.Equips. The loop keeps only items whose InvenType is ItemInventoryType.EQUIP, then skips any item that IsPresetEquipmentPcClassData flags as part of a preset loadout. So the page fills up with worn gear, and the loose inventory items a player actually means to clear out never appear. The cause is that one comparison, and the fix is to test for ItemInventoryType.INVENTORY instead. I keep the preset exclusion as it is, since items used in a loadout should stay unsellable. The sell price shown on the page comes from the candidate set, so this fix should probably correct it as well.

I want a test that follows the flow as a player taps through it rather than calling the page's methods directly. The test goes to town, opens the bag and taps EquipItemClearListener to reach Page_Item_Select_Sell. There it picks the grade 3 tab and the common rarity tab. It then works out the expected items on its own terms: inventory items of grade 3 and COMMON rarity that are not in a preset. It asserts there are at least two, so the test cannot pass on an empty set. Their summed GItemHelper.GetEquipSellPrice must equal the page's SellPrice. That price check is what pins the filter: if equipped items were still being offered, the sum would differ.

Next the test drives the sale. It taps sell, confirms the Page_Item_CheckCondition prompt, which should appear because of the items of CHECK_SELL_EQUIPMENT_MIN_GRADE, and then confirms the reward list. It waits until none of the items resolves through GetEquipDataByEquipItemDbId. After that it checks three things: the account's EquipItemList no longer holds the sold entries, the client's gold (asset 800) has risen by the price, and the account's PlayerAssetMap has risen by the same amount. It finishes with the usual check that no new exceptions were raised.

This test really spends items and gold, so later tests would run against a poorer account. Before selling, I record the account entries and their indices. Afterwards I insert them back at those indices and reset the gold in the account. Because the indices are taken in list order, they are ascending, and reinserting in that order rebuilds the original positions.

The client only picks up account data at login. So rather than patching the client's state by hand, I sign out through RalleTixSDK. I wait for the title screen to reach LoginState.READY, tap the background, and wait for the world map with server data loaded. That wait gets a long budget, since login is the slowest step here.